The animation-type enum's empty member is still named with an old "k" prefix (kNoAnimation). This is out of step with the plain-named "None" members on other enums in the graphic library. The empty value should be called None, so that flag checks read the same way across the library.

In this class, m_animationTypes starts out as aaAnimationType.kNoAnimation. The loop that builds m_animationList walks Enum.GetValues over aaAnimationType and tests each value against the flags. A comment there explains that the empty member gives zero when masked and so is skipped. The enum itself is probably being renamed elsewhere, so this file's initializer and that comment have to follow to the new name None. A compat alias on the enum would also work, but it would leave two names for the same zero value and spread the old prefix further. Renaming the references outright is cleaner.

The zero-masking edge case still has to hold after the rename. None must keep the value zero, or the enumeration loop would add a bogus entry to m_animationList. A test should check that a default-constructed instance has an empty animation list. It should also check that setting one flag yields exactly that one type. Any other references to kNoAnimation across the project still need a look so the build stays consistent.